Running CollabConnect a second time while already signed in currently leaves the earlier connection alive. That earlier connection can still raise events and get kicked, which disrupts the session. Signing in again should cleanly replace the connection, so the user stays connected, the document stays open and no objects are duplicated.

Today ConnectAsync overwrites _serverUrl and _token and builds a new connection. Nothing stops an earlier _connection, so it keeps running and raising events. When the server then kicks it, those events reach the plugin and can tear down state that now belongs to the new session. The simplest fix is for ConnectAsync to call DisconnectAsync whenever _connection is already set. I prefer that to guarding each handler with a "current connection" check, because it reuses the existing teardown path. That path already resets identity, project and OnlineUsers, and it discards pending edits on an explicit disconnect. Its OnlineUsers.Clear runs without the lock that the SignalR handlers take. Now that a reconnect goes through this path while the old handlers may still fire, I'll wrap the Clear in lock(OnlineUsers).

FlushQueueAsync has a related weakness. It dequeues before sending and re-enqueues only when IsReconnecting is true. A failure at any other time drops the op, and re-enqueuing puts it at the back of the queue. I'll peek first, dequeue only after the send finishes, and break when !IsConnected so the failed op stays at the front.

The test signs in twice. It should wait for the second "Sync reconciliation complete." line, then pump a little longer. After that it should check that IsConnected still holds, that the document is still open and that there is still exactly one object.